The codebase is full of casts that do nothing: arguments cast to object before being handed to string.Format, Instantiate results cast or "as"-converted to GameObject, and screen dimensions cast to float in expressions that are already floating-point. They make the code noisy, trigger redundant-cast warnings in the IDE and analyzers, and hide the few casts that actually matter. I want these redundant casts gone across the project, starting with the status-formatting methods in FriendInfo. Every formatted string, instantiated object and computed value must stay exactly as it is today.

FriendInfo has a long run of virtual FormatStatus methods plus one that builds the "{0}\t is: {1}" summary from Name, IsOnline and IsInRoom. Each one calls string.Format with a format string, a name argument cast to object, and a nested conditional that picks one of three string literals from online and room state. The name comes from a GetName getter or the Name property, and the getters return the name field. That value is probably a string.

The (object) cast has no effect. string.Format has an overload that takes a format string and two object arguments. A string converts implicitly to object, and the conditional's string result does too, so the compiler already picks that overload without the cast. It is not the params object[] overload, because the two-argument form applies in its normal form and is the better match. The cast changes neither overload resolution nor the runtime value. A null name is passed as null either way, and string.Format treats a null argument the same whether or not it was cast. The formatted result of every method, including the summary, therefore stays identical.

The same pattern shows up in the other files. Where the code calls Instantiate on a prefab and casts with (GameObject) or "as GameObject", the generic Instantiate overload already returns the prefab's own type, so the cast is redundant. The exception is a prefab field declared as a plain Object. For those I have to check each field's type before dropping the cast, or the assignment stops compiling. The Resources.Load call in GamePlayManager returns an untyped object, so its cast is not redundant and I leave it. In Prefabs, the conditional between root and root.GetComponent(type) already has a common type without the (object) on root, as long as GetComponent's return type lines up with root's type. I'll confirm that at the compiler. For the aspect-ratio line, Screen.width * 1.0f is already float arithmetic, so the (float) casts add nothing and cannot turn the expression into integer division.

I could suppress the analyzer warning, or rewrite these calls as interpolated strings, but both are worse. Suppressing leaves the noise in place. Interpolation changes the shape of every call and invites edits to the format strings, and I want those left untouched. Removing only the cast is the smallest edit that keeps behaviour fixed. Most of these format strings contain no placeholders at all, and I deliberately leave them, the chosen literals and the branch order as they are. This change is about casts only, and mixing in anything else would make it harder to review.

Further files follow the same pattern. I'll sweep for "(object)", "as GameObject" and "(GameObject)Instantiate" across the project. Each candidate gets checked the same way: does the overload or conversion still resolve to the same method and type once the cast is gone? A cast that picks an overload, unboxes, or narrows a numeric type has to stay.

A test should pin down the outputs, not the syntax. For the summary method, a friend named "Ann" who is online with an empty room should still produce "Ann", a tab, then " is: on master". The offline and in-room cases should still produce "offline" and "playing". A null name should still format the way it does today. For a sample of the FormatStatus methods, asserting the exact returned string across the three online and room states covers all branches. A clean compile with the redundant-cast warnings gone covers the Instantiate sites.